The wrapping constructors that take a native pointer give that parameter a meaningless name (`a`, `o`, `value`) that also varies from class to class. Any caller using a named argument, and any tooling that reads parameter names, sees something inconsistent and unhelpful. The parameter should carry one descriptive name everywhere: `pointer`.

In this file, `FieldOffsetAttribute`, `AttributeAttribute`, `MetadataOffsetAttribute` and `TokenAttribute` each have an `IntPtr` constructor that forwards a parameter called `a` to the base constructor. The doc comments on `FieldOffsetAttribute` and `AttributeAttribute` already say the constructor wraps an existing native object or pointer, so the name should say the same. The wrappers elsewhere disagree with each other: some use `a`, some `o`, and `DOTweenPro` uses `value`. I want one name across all of them, and `pointer` is the obvious fit.

The change is only a rename. The base call just forwards the argument, so renaming it there as well is all I need to do in the body, and the behaviour does not change. The same rename applies to the other wrappers, including those typed as `nint` or `System.IntPtr`. The one risk is a call site that passes the old name as a named argument, such as `a:`; I still need to search for any. A test should check, for each wrapper type, that the pointer constructor's parameter is named `pointer`, and that constructing through it still wraps the pointer that was passed in.